The StarTyper minigame code has names that mislead or are misspelled. In the game controller, the flag passed to the end screen is called `includeExtraLife`, but it really means the player won. The buffer of typed keys is called `newKey`. The difficulty setting is spelled `SpawnFreqDecrementPerStaageMS`. Across the minigame there are also generic `obj` locals, an all-caps `WORDS` local and a `targettedEnemies` misspelling. Please rename these so the names say what they mean. Behaviour and balance must stay exactly the same. The goal is only to make the code easier to read and maintain.

In the controller, `onPlayerExit` sets a bool when `curStage > 0 && player.lives > 0` and hands it to `endScreen.showEndScreen` as the first argument. The comment above it says this is a win. Calling that variable `includeExtraLife` suggests some reward mechanic that doesn't exist, so `playerWin` is the honest name. The enemy-matching loop joins `player.savedKeys` into a string it calls `newKey`, but that string is every buffered keystroke, not one key, so `typedKeys` fits better. In `spawnExplosion2`, the instantiated object becomes `explosion`. `notifyText` only builds a string to pass straight to `notif.showNotification`, so I'll inline it. The message text and the 3 second duration stay the same.

The property rename from `SpawnFreqDecrementPerStaageMS` to `SpawnFreqDecrementPerStageMS` is the only change that crosses files. `getSpwawnDecrement` reads it and multiplies by `curStage`. The data class declares it and sets it in `getEasy` (50 there). The medium and hard factories probably set it too, and any other readers need updating as well. I'll search the whole project for the old spelling rather than assume. Since `STGameData` is set through object initializers in code, the rename should compile cleanly or fail loudly. I'm tempted to also fix `getSpwawnDecrement` and `targetEnemey` on the player, but they are public method names with callers I'd have to chase, so I'll leave them this round. The other touch-ups can go in alongside: `obj` becomes `starObject` in the starbox and `lifeIcon` in the player's life loss, the queue becomes `targetedEnemies`, the stray `;;` after the tween callback goes, and `WORDS` becomes `words` in both word-selection methods.

There are no edge cases in the logic itself. The risk is missing a reference, including string-based ones such as serialized data or reflection, which the compiler would not catch. That also needs a project-wide search.

For tests, I want to pin behaviour rather than names. `getSpwawnDecrement` should still return 0 in the first stage and 50 × `curStage` on easy. `showEndScreen` should get true only when a stage has been reached and lives remain. Typing a full enemy code should still target that enemy.